The character scene test that checks the Facebook-page unlock captures standard output by hand, swapping the console writer and restoring it in a finally block. Other test classes do the same thing with their own copies. The capture should live in one shared place so the tests stay short and consistent.

Today the Facebook unlock test in CharacterSceneTests saves Console.Out, installs a StringWriter, and taps "FacebookButton" with Host.Run(0.3f) inside a try. It restores the console in a finally and then checks that the output contains "SimpleSocial.openFacebookPage(" followed by Globals.FACEBOOK_PAGE_ID. ButtonTests has a private static Printed(Action) helper that does exactly this. I'm moving that helper into the Game base class as a protected static method, so this test can wrap the tap and run in Printed and assert on the returned string.

Restoring the console in the finally block matters, because a failure during the tap must not leave later tests writing into a dead writer. The helper keeps that guarantee. After this, the file no longer uses System or System.IO directly, so those usings go. The assertions stay the same: the printed call, that CHARACTER-FACEBOOK is unlocked, and that it is saved as SELECTEDCHARACTER.